The AI class makes the compiler emit warnings that hide real problems. In three of the throw routines, the skip marker prefab is instantiated into a local variable that is never read. The rock-scanning loop declares a Transform, sets it to null, and only then assigns it. The grid tallies add `1*weight` where `weight` alone means the same thing. I want this cleaned up so the file builds without unused-variable warnings and reads more directly. Gameplay behaviour must not change: the same skip markers spawn at the same positions, and the same grid weights accumulate.

Right now each of the three skip-spawning routines casts the result of Instantiate to GameObject and stores it in `thisSkip`. These are the ones using `AIMG.finalPos`, `AIMN.finalPos`, and the `AIMT.AoTpos` position with x offset by 2.3 from `housePos`. Nothing after that reads `thisSkip`; the rest of each block is blank lines. The compiler warns about an unused local, and the cast does no useful work. I'll keep the Instantiate call for its side effect of spawning the marker, and drop both the assignment and the cast. Arguments and rotation stay exactly as they are.

In the loop over `gameController.rocks`, `rock` is declared as null and then immediately assigned from `thisRock.transform.Find("rock")`. Folding that into one initialised declaration changes nothing, since the null is never observed. I'm leaving `mainRockStat`'s null initialisation alone because it really can stay null when `rock` is missing, and the later `if (mainRockStat && ...)` check depends on that. In the bucketing branches, `posGridA` through `posGridD` each get `1*weight`. Replacing that with `weight` is an identity for any numeric type, so the bins get identical values. The x-range bounds and z-row selection are untouched. I'm also not touching the debug `print`, even though it's noisy, because removing it is outside this cleanup.

An alternative would be suppressing the warnings with pragmas, but that leaves the dead code in place. Nothing outside the file should depend on these locals, since they're method-scoped. Testing is mainly behavioural. Each AI throw mode should still spawn one `skip_left`/`skip_right` marker at the same world position. For a fixed rock layout, the four grid arrays should hold the same sums as before. A build with no new warnings in this file confirms the rest.